A person registered from an ID card that has no photo cannot be looked up afterwards. Reading the card, or identifying them by fingerprint, crashes the program instead of showing their NID with an empty photo. Such people should be found like anyone else, just without a photo.

When the card is read, the stored row's column 24, the photo bytes, is hard-cast to byte[] and put into global.NIDPhoto. For someone registered without a photo, that column is probably DBNull, so the cast throws. The cast becomes an `as byte[]`, which leaves img null and lets the photo box stay empty. In the fingerprint search loop, the type checks look at column 25, the template, but the branch actually copies column 24 into buffer2. If the template is present but the photo is DBNull, the code casts DBNull to byte[] and crashes. The checks should test column 24, the same column that gets read. Null-photo handling further on probably needs a look, to confirm it copes with buffer2 being null.

The test should register a person whose card has no photo, look them up by card and then by finger, and check that txtNID shows their NID, imgPhoto.Image is null, and no message appears. A crash inside Invoke would hang the test harness, so Ui.Run needs a timeout.